When a new patient is saved and the patient record is inserted but a later part of the same save fails, the screen still treats the patient as new. Retrying then inserts the patient a second time. Retries should update the already-inserted patient, never duplicate it.

In the finally block, once validation succeeds, IsExistingPatient becomes true only if the whole save went through (_IsSaveFailed false). On any failure it keeps its old value. _IsSaveFailed covers the whole operation, not just the insert. So if the insert succeeds and a later step fails, probably the audiogram save, IsExistingPatient stays false even though the row exists. The next save takes the insert path again. The flag should follow the insert itself, not the outcome of the whole save.

I'll set IsExistingPatient right where the insert succeeds in the try block and stop touching it in finally. Finally then only clears ProfilePatient.IsDirty and IsAudiogramModified when validation passed and nothing failed. A failed insert still leaves the flag false, so the insert is retried, which is correct. Tests should cover three cases: insert succeeds but a later step fails, then a retry must update rather than insert; a failed insert followed by a retry must insert; a full success must clear both dirty flags.